When a user edits the zip code quickly, an earlier living-place lookup can return after the code has already changed and then overwrite the address or LG code match with data for the old code. A reply that arrives for a superseded zip code should change nothing.

Right now the method awaits _dataSyncService.GetLivingPlaceAsync(ZipCode) and then reads ZipCode again for the length check and the matching that follows. During the await the property can change. If it does, a stale reply gets applied against whatever ZipCode holds by then. This is the classic out-of-order async response problem. When requests overlap, the last reply to arrive wins, even if it is not the last request sent.

My fix is to capture the zip code into a local before the call and send that local. After the await, I compare it with the current ZipCode. If they differ, I return HttpResultEnum.OK early, so nothing downstream runs. I prefer this over cancellation tokens because the service signature probably does not take one. The comparison is also cheap.

Returning OK keeps callers from treating the skip as an error. I still need to check that callers do not act on OK in a way that assumes fields were updated.

The newer request handles its own reply. Since requests still go out for codes shorter than 7 characters, this guard also covers partial input.

A test should fire two lookups whose replies come back in reverse order and assert that only the latest code's data is kept.